The test host's weapon comparison bubble is bare and cannot show a weapon's details. The inventory tests now need to compare, select and scrap several weapons, so the scene must set the bubble up the way the character info bubble already is.

Right now the host builds "WeaponComparisonBubble" as a UI object with a CanvasGroup and a WeaponComparisonBubble component, and it sets only "tweenSetting" to panelTween through Set. Nothing that displays a weapon is attached. The CharacterInfoBubble just below shows the pattern I want: make the object, call AddComponent for each display, and hand every one to Fill. I'll build the comparison bubble the same way, attaching a PopupWeaponDisplay first and then the WeaponComparisonBubble, each passed through Fill. The order probably matters if the bubble looks up its display when it wakes. I'm assuming Fill wires serialized fields, tweenSetting included, from what the scene already holds. That still needs a look, so the tween isn't lost when I drop the explicit Set.

Other changes go with this. WeaponInventoryPanel now calls weaponScrapper.SetItem when an item is selected, and J30_Weapons grows to three weapons (rifle, pistol, knife). A test should check that selecting a weapon fills the comparison bubble's display and reaches the scrapper, and that nothing breaks on null fields when the bubble opens.